Two bugs need fixing. When the main query for ItemMultiDataBase2 runs no branch or cannot connect, the second result grid shows the help-query's data as though it were the main result. It should stay empty. Also, restoring saved datastore selections picks the wrong rows whenever one datastore's name is a prefix of another's.

LoadQuery2 receives the help-query DataSet in ds and only replaces it when a main-query branch actually runs. If no branch matches, or the connection fails, the old ds reaches the binding step and the help data is shown in dataGridSQLResult2. The grid is already cleared at the start of the method. I'll null ds right after that clearing, so the only thing that can be bound is what the main query produces. I still need to check that the binding code tolerates a null ds rather than dereferencing it. I also need to correct the summary comment, which currently says the help result is shown.

The datastore restore loop calls listViewVMWareDS.FindItemWithText(s2, true, 0, true). That searches subitems and matches by prefix, so "ds1" can select "ds10", or a row whose size column starts with that text. The names are the items' own text, so I turn off the subitem search and prefix matching. The services list in the other file needs the subitem search kept, because its names live there, and only loses the prefix matching. A test should seed two names where one is a prefix of the other and check that each selects only its own row. Another test should confirm the grid stays empty when the connection fails.